When reading element data from an SPB binary file, an exception thrown partway through leaves the opened segment base open, because it is closed only on the success path. The segment should always be released, even when reading or processing fails, so later work on that file is not blocked or left in an inconsistent state.

Right now the element-reading method opens the base with baz_wklbz into sf. It reads METEL, TELO and the other sections through getRazdelItemsCount and getBytesFromSPBRazdel. Then it calls baz_wykbz(sf) in the middle of the method, before building substitution_dictionary. If anything throws before that call, such as a malformed section, a conversion error or out-of-memory, the segment is never closed. The formula read/write methods and the parameter write method follow the same pattern and need the same treatment.

I'll wrap everything after baz_wklbz in try/finally and move baz_wykbz into the finally block. A using block isn't available because the close is a static VBaz call, not Dispose on TSegmBase. One side effect is that the close now happens at the end of the method, not right after TELO is read. That means the segment stays open during the dictionary and post-processing work. That is acceptable but worth noting. If baz_wklbz itself throws, the finally is never entered, which is fine. A test should force a read failure mid-method and check that the file can be opened again afterwards.